When I save the NFe configuration and the clinic lookup fails, the error message about the clinic query appears, but the save goes ahead anyway and stores a configuration with clinic id 0. That leaves a record tied to no clinic. If the clinic cannot be found, the save should stop after the error is shown and nothing should be sent to the server, so that no invalid configuration is stored.

In the save handler, once the certificate provider is resolved and passo is set to 2, the NotaFiscalConfiguracao object is built inline. BuscaIdClinica() is called inside the object initializer for Clinica. When the clinic request fails, BuscaIdClinica shows an error box and returns 0. Its own comment says 0 is not cached and that a save in progress stores IdClinica 0. Because the call sits inside the initializer, nothing checks the result, and the configuration is saved with an invalid clinic.

I'll call BuscaIdClinica once, right after passo = 2 and before building the config, and keep the result in a local. If it is 0, I return, since the user has already seen the error message. The initializer then uses that local, so the lookup still runs only once per save. Keeping the 0 return and the no-cache behaviour means the next save retries the request, which is the behaviour I want. I considered throwing so the catch that reports by passo handles it, but that would show a second message on top of the one already displayed. The comment in BuscaIdClinica has to change so it says the save stops instead of storing 0. A test should remove the cached IdClinica, trigger btnSalvar_Click while the clinic lookup fails, and assert that Clinica/RecuperarPorEmpresa is called exactly once and NotaFiscalConfiguracao/Salvar is never called.